HevcDecoder.IsHevcData accepts data that starts with a three-byte start code (00 00 01). DecodeHevc then rejects that data, so callers that check the data first are told it is fine and only fail later. IsHevcData should accept exactly the data DecodeHevc takes: data that starts with the four-byte start code.

Today IsHevcData returns true when the first four bytes are 00 00 00 01. Failing that, it also returns true when the data has at least three bytes starting 00 00 01. The test's comment states that DecodeHevc rejects input that starts with the three-byte code. So the detector promises more than the decoder delivers. An access unit's first NAL unit carries the four-byte start code, which means real tiles should still be recognised after the three-byte branch is dropped.

I could instead teach DecodeHevc to accept the short start code. But the goal here is only to make detection honest about what decoding takes, so I narrow the check to the four-byte case. The earlier guard on short input still needs a look, to be sure that data under four bytes returns false rather than indexing past the end. The test should pin both sides: 00 00 00 01 40 01 is detected, and 00 00 01 40 01 0C is not. It needs no FFmpeg, so it can be a plain Fact.